When I quit from a game that uses keyboard control back to the main menu, the mouse cursor stays hidden, so I can't see what I'm clicking in the menu. Switching between mouse and keyboard control in the options during play also leaves the cursor as it was. The cursor should show in menus and, in play, follow the chosen control type.

The quit-to-menu handler saves the savegame and farm map, calls BattleManager.QuitToMainMenu, sets CurrentMainWindow to MainMenu and restores Time.timeScale. Nothing in that path brings the cursor back. According to the comment I'm adding, BattleManager.Setup hides the cursor for keyboard control, so after quitting the menu is left without a visible pointer. I'll set it back to GuiReference.CursorMain with a zero hotspot right after QuitToMainMenu, before the main menu becomes the current window. That covers mouse-control players too, whose cursor is already CursorMain.

The control-type toggle handler only syncs MouseToggle and KeyboardToggle and writes the config. The options can probably also be opened from the main menu, so I'll only swap the cursor when CurrentGameScene is Singleplayer. There it becomes CursorMain if the mouse toggle is on and CursorHidden otherwise, matching what Setup does. Outside play the cursor stays visible. A test should pin down that after a keyboard game is quit the main-menu cursor is CursorMain, and that toggling during play changes it in both directions.